In the message view, clicking the empty space below the folder list leaves no folder selected. After that, opening, deleting or printing a message fails or uses the wrong folder. The folder already shown should stay in effect so its messages keep opening normally.

The form currently decides which folder to use by reading listMailType.SelectedIndices[0]. It does this in RefreshList, when a message is opened, in delete and in print. The selection-changed handler already skips the refresh when nothing is selected, which avoids the crash there. But once the user clicks in the empty area and then selects a message in lstView, the open path still reads SelectedIndices[0] on an empty collection. I'll add a folder field, 0 for Inbox, set only when a folder actually gets selected, and use it in every place that checked the index. Guarding each read would still leave the code unable to say which folder is on screen.

The test goes in the existing view test, after Sent Items has been picked. It clears the folder selection, reselects the first message, and checks that txtMessage shows the sent item's text. That pins down that the Sent Items table is still used, not the Inbox.